The ring marker class is hard to read and maintain because its locals carry meaningless names: numbered sequences (sequence2, sequence3, sequence4), num and num2, vector through vector4, lhs, and vRCameraTransform. Anyone who touches the marker's scaling, collider sizing or connection-point maths has to trace each value back to where it was set to learn what it means. Give these locals names that describe what they hold, such as the camera position, the vector to the target, or the offset on the ring. Behaviour must stay exactly the same, and sibling marker classes with the same naming problem should be brought into line too.

The transition method builds a separate DOTween sequence in each branch: Hover to Idle, anything to Open, and Open to anything. Those sequences are named sequence2, sequence3 and sequence4 even though each lives only inside its own if block and is returned from there. The numbers suggest an ordering or a relationship that does not exist. Each branch's sequence is independent, so I can call all of them sequence. The branches are sibling block scopes, and C# allows the same name in sibling scopes. Before I do this I need to check that nothing at method level, including the earlier part of the method, already declares a sequence local in an enclosing scope, because C# rejects a name that would clash with an enclosing local.

LerpUpdateMarker computes magnitude * ColliderScaleFactor into num. It compares that against _lastColliderScale with a 0.2 threshold and passes it to SetColliderScale. The name colliderScale says exactly what it is. LerpScaleMarker is the densest part of the class. It fetches the VR camera transform and takes the vector from the target to the camera. It only acts when the dot product of the camera's forward with that vector is below zero. In that case it sets magnitude to the distance, takes the inverse distance as a factor and clamps the effect of that factor between 0.002 and 0.008 by rescaling t. It then applies the result as a uniform local scale and turns the target toward the camera. I will call these cameraTransform, cameraPosition, targetPosition, toCamera, scale and distanceScale. The name cameraPosition reappears as a parameter of GetMarkerConnectionPosition, but that is a different method, so there is no conflict.

In GetMarkerConnectionPosition, lhs is the vector to the camera and vector is the vector to the target. The projection of the target vector onto the camera direction and its projection onto the ring's forward axis are drawn as debug lines. The remaining component, once normalized, scaled by the ring and pivot local scales and multiplied by _ringRadius, is the returned offset. The names toCamera, toTarget, alongView, alongNormal and offset make the geometry readable. I am keeping every call, argument order, debug colour and constant as it is, because this is purely a naming pass.

I considered going further, for example pulling the duplicated LerpUpdateMarker tween into a helper or restructuring the clamp. I am choosing not to. Mixing behavioural or structural edits into a rename makes review harder and risks changing animation timing. A rename-only change can be checked mechanically.

The same pattern shows up in the subclasses PoiMarkerRingRacer, PoiMarkerRingImageGBT and PoiMarkerTrigger. In each, num and num2 hold the insert time, sequence.Duration() minus 0.5 and clamped at zero. They become insertAt, which is again safe because they sit in sibling if/else blocks. The trigger's foreach variable gameObject shadows the component property of the same name, and target is clearer. I will also fix the obviously misspelled or meaningless locals in VRCameraSingleton and ViewPoint (framCount, xx, oldgauges*) while I am at it. Any local that now shadows a field is legal in C#, but I need to confirm none of the new names collide with an enclosing local.

Since behaviour must be identical, the tests should pin down outputs rather than names. LerpScaleMarker should still return false and leave magnitude at 1 when the dot product is not negative. When it is negative, the resulting localScale must follow the 0.002 and 0.008 bounds on the inverse distance. GetMarkerConnectionPosition should return the same point for fixed camera, target, ring scale and radius. The transition sequences should keep the same durations for each from/to pair. A clean compile plus these checks is enough to show the rename changed nothing.